The item-update tasks that accept a typed code (department, category, item tax, tag-along item and parent item lookup codes) each pass their own SQL lookup mixed into the list of grid and Item columns. Whether that list is read as pairs or as triples is guessed from its length and contents. This is fragile, repeats the same query in several places, and makes adding a code field to an existing call awkward. Callers should only list column pairs, and each code column should resolve to its ID the same way wherever it appears. Unknown codes must still be rejected with a validation error.

Today UpdateItems takes a flat params array and decides how to read it. If the length is a multiple of three and any entry starts with "SELECT", it steps by three and treats the third entry as a lookup query, where null means none. Otherwise it steps by two. When a lookup is present, it runs Scalar with the grid value as @Code, and a null result throws a ValidationException carrying the typed text and the grid column name. The tasks numbered 1030 and 1040 pass their Department, Category and ItemTax queries inline. Tasks 5030 and 5040 each pass the same Item-by-ItemLookupCode query, followed by a quantity column with a null lookup.

The trouble is that the argument shape is inferred instead of declared. A call works only if its length happens to be divisible by three and one of its strings starts with "SELECT". To add a code field to an existing pair call, every pair has to become a triple padded with nulls. The Item lookup is written out twice. Nothing ties a lookup to the grid column it belongs to, so two tasks could resolve the same column differently.

The code suggests two alternatives. I could keep triples and make them explicit through an overload or a small descriptor type, but every caller would still carry its SQL. I prefer to key the lookup by grid column name in one static dictionary, CodeLookups, because the column name already says what kind of code it holds: NewDepartmentCode, NewCategoryCode, NewItemTaxCode, NewTagAlongItemILC and NewParentItemILC. UpdateItems then always steps by two. For each present column, it looks the name up in the dictionary and, when there is a query, resolves the value through Scalar. The call sites shrink to plain pairs, matching task 1060 and the other pair-only calls.

On edge cases, I keep the null check after computing the value but apply it to every column. For non-lookup columns the value comes straight from the DataRow indexer, which, as far as I know, gives DBNull rather than null for an empty cell, so it should not start throwing where it did not before. Lookup columns behave as before: a missing code raises ValidationException with the original cell text and the grid column name. Has still skips absent columns, so a tag-along update without a quantity column goes through unchanged. One shift is that any future UpdateItems call listing a column in CodeLookups now resolves it automatically. That is the consistency I want, but it means a grid column holding a raw ID must not reuse one of those names.

Every caller of UpdateItems has to move to pairs at the same time. A call still passing a query string would now have that SQL read as a grid column name. It would probably be skipped silently by Has and would shift the pairing of every entry after it. I need to search the whole file for other UpdateItems calls that still pass triples. I should also check whether UpdateSupplierItems or similar helpers use the same step-of-three convention.

Tests should cover several things. Tasks 1030, 1040, 5030 and 5040 should write resolved IDs into DepartmentID, CategoryID, TaxID, TagAlongItem and ParentItem. The quantity columns in 5030 and 5040 should pass through unchanged. An unknown code should throw ValidationException with the typed text and the right grid column. A missing optional column should be skipped. Pair-only tasks such as 1060 should be unaffected, including cells holding DBNull.